The textbox event handlers in this form log under the wrong method names. txtDescription_Leave and txtPassword_Leave report themselves as "FormBook_FormClosing". The PreviewKeyDown handlers for the description, password and repeat-password boxes all report as "FormBook_PreviewKeyDown". This makes server logs and error traces misleading, because you can't tell which control's handler ran or failed. Each handler should log under its own real name.

Each handler sets a local method string and passes it with ClassName to the logging calls. The Leave handlers call LogClass.WriteMethodStart when LogClass.ServerLogRequired is on, and that call supplies the start time that WriteMethodEnd later uses for timing. The method string is probably also used in the catch path when errors are reported. The strings look copy-pasted from the form-level handlers. Two Leave handlers claim to be FormBook_FormClosing and three PreviewKeyDown handlers claim to be FormBook_PreviewKeyDown. So entries from different controls collapse into one name, and some are even mistaken for form closing. The fix is to set each string to the handler's actual name. I'll keep the literal-string pattern the rest of the file uses rather than bring in nameof or reflection, which keeps the change small and consistent.

txtRepeatPassword_Leave sits between the edited handlers. I still need to check its string, along with any other handler in this file and the sibling forms, since the same copy-paste error likely happens elsewhere. Nothing else depends on the old strings except perhaps log queries that filtered on them. A test could raise each event with server logging on and assert that the recorded method name matches the handler, so this kind of mislabel can't creep back in.